When an imported order line refers to a sub-item written without a space after the colon, such as "PARTS:WIDGET", the importer corrupts the name by dropping the letter right after the colon, so the line points at a non-existent "PARTS:IDGET". The sub-item reference should come through whole. The existing clean-up of "Parts: Bolts" to "Parts:Bolts" should keep working.

Today every importer does the same thing right after CreateItem: if the trimmed item field contains a colon, it removes the one character at IndexOf(":") + 1. The field is stream[5] in one file, stream[3] in another and stream[2] in a third. The step exists to turn "Shirts: Red" into "Shirts:Red". Because it removes whatever character follows the colon, an already clean full name loses a real letter. The edit still runs after CreateItem, so the item that gets created and the name on the line can differ. That is a separate issue, and the comments already say so.

The fix is narrow. I test for ": " instead of ":" and remove the character at IndexOf(": ") + 1, which can only ever be that space. I make the same change at all three spots in each importer and update the comments. The result differs from before in a few cases. A name with no ": " is left as it is. In "A:B: C" the space after the second colon is now the one removed, where before "B" was dropped. Only one space is removed, so a name with two spaces after the colon keeps one of them. The check is on the trimmed field, so a trailing ": " does not trigger the edit. The ZenCartQuickBooks test should feed "PARTS:WIDGET" and assert that the stored sales receipt line's ItemRef FullName is exactly "PARTS:WIDGET", with the Shipping line unchanged.